The client entity classes use descriptive English property names, such as Column1…Column19 on DeferredTaxAdjustmentDetail and Column1…Column6 on ReportRow. The data these classes exchange probably uses short field keys like L1, gdmc and nsrsbh. The properties should carry those same names so that values bind and serialize directly, without a separate mapping layer that has to be kept in sync.

DeferredTaxAdjustmentDetail is a flat bag of nineteen string properties named Column1 through Column19. Its sibling ReportRow follows the same pattern with six properties, and the shareholder and investee detail classes use descriptive English names. The payloads these entities represent most likely key their fields as L1…L19, and the other classes use short codes like gdmc, sfzjzlDm, zjhm and jjxz. A name mismatch probably means that default binding silently leaves fields empty, or that a separate translation layer has to be kept. I am renaming the properties to match the wire keys one-for-one, Column n to L n. I could have added serialization attributes to the existing properties, but if every class is aligned the same way, the entity stays a plain mirror of the payload.

The types stay string and the count stays at nineteen, so only the names move. Every reference to ColumnN elsewhere in the project still needs to be found and updated: mappers, grid bindings and report builders. Reflection or string-based lookups won't fail at compile time, so those are the risky ones. A test should deserialize a sample payload carrying L1 through L19 and check that each value lands on the matching property, and then round-trip it back.